After a call look-up fills in the name and QTH, the log-edit screen is meant to flash the QTH page for half a second and then return to the QSO page. Likewise, logging from the keyer should land back on the Keyer tab. Today neither happens, because pages are switched by z-order rather than by selecting the tab. Both should select the right page reliably.

The look-up code calls tabLogEditQTH.BringToFront(), waits with DelayTime(500), then calls tabLogEditQSO.BringToFront(). The log-save paths also use tabKey.BringToFront() when the return code starts with "SAVEKEY". Calling BringToFront on a TabPage only changes its z-order inside its parent. It does not change which page the TabControl shows. So the QTH flash and the return to the Keyer tab probably never happen on screen, and SelectedTab stays wherever it was. The fix is to set tabLogEdit.SelectedTab and tabCtrl.SelectedTab directly. I leave the tabControl.BringToFront() calls for the SAVECTRL and else branches alone, since the lines say nothing of what tabControl is.

Separately, in the list editor, .Refresh() should be called after the notes cell is written, so the grid shows the new value.

Tests should pin down the following. The tabLogEdit pages keep their order, Contest then QTH then QSO, and the selected page ends up as tabLogEditQSO after a look-up. A keyer-to-log round trip should log the call, leave the Ctrl and Keyer tab texts unchanged, select tabKey, and keep mnuKeyer visible.